Every output consumer that the process launcher drives names its callbacks differently: BufferedLogger uses WriteMessage and Complete, and other sinks use their own names. The launcher can't deliver lines and the exit code to all of them the same way. They should share one callback shape, with unchanged behaviour.

BufferedLogger already derives from ControllerBase, but its two callbacks are WriteMessage(connection, source, message) and Complete(connection, code). WriteMessage appends under a lock on messages and runs the user callback outside that lock. Complete stores ExitCode before setting CompletedEvent, so a waiter sees the code once WaitForCompletion returns true. The problem is only naming. The sinks (FileLogger, the profiler sink, the CMake session, the shell file system and the others) do not share one pair of method names, so nothing can call them through one contract. I'll make ControllerBase an interface declaring OnTextReceived and OnPipeClosed, and rename the methods here to match. I'll keep the bodies as they are, including the locking order and the set-then-signal order.

Renaming is simpler than adding adapter wrappers per sink, and every implementer already has the right parameter lists. Any direct callers of WriteMessage or Complete on BufferedLogger still need a look so they follow the rename. Comments that mention the old names should be updated too. A test should feed lines through OnTextReceived from several threads and check that all of them are kept. It should also call OnPipeClosed with a null code and with a real code, and confirm ExitCode matches once WaitForCompletion returns true.